Adding an article line to a voucher through AddArt always requires an IVA rate and a discount percentage, even when the caller just wants the article's normal rate and no discount. Callers should be able to pass only code, quantity and unit price.

AddArt currently takes codart, can, preuni, iva and pordto as required parameters, followed by a long tail of optional ones. A caller that only knows the article, quantity and price still has to come up with an IVA rate and a discount. Per its summary, the method rounds quantity and price, runs CalcSubTot, adds the row and returns it. I make iva and pordto optional without changing the parameter order, so every existing positional or named call keeps binding the same way. pordto defaults to 0, meaning no discount. For iva I cannot use 0, because zero is a real rate for exempt items. So it defaults to -1, a value no real rate can take.

That sentinel only works if something acts on it. The body, or CalcSubTot, probably needs to treat a negative iva as "take the article's own rate". I still have to check whether that logic exists, and add it if not, so that -1 never reaches the tax arithmetic. Tests should cover three cases. A three-argument call gets the article's rate and no discount. An explicit 0 for iva stays 0. Existing full-argument calls produce the same rows as before.